The data manager view exposes a public method named `SubscriveOrDesubscribeSelectionEvent`, which is misspelled and uses the non-standard "Desubscribe". It should read `SubscribeOrUnsubscribeSelectionEvent`, so the API is searchable and readable, with no change in behavior. Every caller needs to keep working.

The view's method detaches `DgvDataMgr_SelectionChanged` from `dgvDataMgr.SelectionChanged`. It reattaches it only when `subscribe` is true, so calling it twice never leaves a duplicate handler. The view calls it in its constructor and around the sort and reselection in `UpdateDgv`. This command calls it around `DgvDataMgr.BindData(listHeaders, "")`, so rebinding doesn't fire selection events before `UpdateDgv(selectedKey)` runs. The only problem is the name: "Subscrive" is a typo and "Desubscribe" is not the usual word.

I'm renaming the method outright rather than adding an alias or an obsolete wrapper. It is used from inside this project, so updating every call site in one pass is simpler than keeping two names. The body stays exactly as it is. I still need to search the whole solution for any other references, including designer files and reflection-by-string, so nothing is left calling the old name. The build failing on any missed call site is the real check. A test, if one is wanted, only needs to confirm that rebinding the grid does not raise selection handling twice.